Callers outside the class cannot set the Include and Exclude system sets of this device-system filter when they construct one, for example in object initializers. Please allow them to be set at construction while keeping the sets immutable afterwards. Also, a device that does not support system ids should be treated as belonging to the default system.

Today the Include and Exclude properties have private init accessors, so only code inside the class can assign them, even in an initializer. Making the init accessors public lets other code build a filter with `new ... { Include = ..., Exclude = ... }` and still keeps the values fixed after construction. The backing fields stay as they are. The equality check that compares sets with SetEquals does not change. I will check the existing constructors and factory methods for any validation or normalisation of _include and _exclude, because a public init bypasses it. Null sets are one edge case I need to look at.

For devices without system-id support, I am adding a small private helper so that MatchDevice has one named rule for that case: such a device matches exactly when the filter matches the default system, via MatchesDefaultSystem. I still need to wire it into MatchDevice where the unsupported branch is decided. Tests should cover filters built through initializers, and should show that an unsupported device matches only when the default system is included.